When a customer's day is searched in the loan settlement screen (AcertoEmprestimoView), measurements do not appear: only loans with settlement rows come back. A measurement made that day should be listed alongside the settlement, one row each. Opening it by its type should bring up that measurement, so users can reach measurements from the same screen.

Today joinToAcertoView joins the settlement table, its product line and its movement with INNER joins. A loan shows up only if it has at least one settlement row. A measurement has no settlement rows, product line or movement, so the INNER joins drop it from MovimentoEmprestimoBLL.list for the AcertoEmprestimoView search. I am turning those three joins into LEFT joins. The measurement row then survives with empty settlement fields, just as a missing sale or return already does. I am also updating the summary comment, since "appears only if" no longer holds. The existing comment says the join is paired with groupToAcertoView to collapse duplicate lines. That grouping probably still gives one row per loan, but I need to check that it tolerates null settlement columns.

In the existing measurement test I will search today's period for the customer. The test should check that exactly the settlement and the measurement come back, comparing Ides without regard to order. It should also check that picking the row whose Tipo is Medicao and calling MovimentoEmprestimoBLL.get on its Ide returns the measurement.